Some of our engine tests assert incidental details rather than the behaviour they exist to check. Examples are a child body's layer, a "Wheel" child on a spawned car, and the parent object still being alive after a tagged child is destroyed. These make the tests brittle and noisy. Each test should pin down only its real contract.

In the model-visibility test, we already assert that `model.layer` is 5 and the hidden child stays on layer 0. Checking `body.gameObject.layer` as well ties the test to how the body sits under the model, not to what `ModelControl` promises. The car-spawn test already checks the parent, position and scale, so requiring a "Wheel" child tests the prefab's contents, not the spawn. The tagged-destroy test already checks that `tagged` is gone and `parent.transform.childCount` is 0. Asserting that `parent` is still alive adds little there.

I will drop those three assertions and keep the ones that define each behaviour. Tests should still fail if the model's own layer, the hidden child's layer, the transform placement or the child removal goes wrong. I'm doing the same pass over the net-model and scene-script suites, trimming assertions on incidental values and removing comments that only restate setup. The custom-template flow also needs its own suite.